Adding a new alert from the event filters tree breaks under Mono. It goes wrong whenever a node is selected but no label edit is open. Mono throws at that point instead of quietly going on, so users on Mono cannot create alerts. Adding an alert should work on every runtime, whether or not an edit is in progress.

Today AddAlert calls SelectedNode.EndEdit(true) whenever SelectedNode is non-null. The aim is that only the new node is being edited. On .NET, ending an edit that was never started does nothing. Mono throws when no edit is open. Almost every time AddAlert runs there is a selected node and no edit, so the call fails before _newNode is even built. The least-effort fix is to also check SelectedNode.IsEditing, so EndEdit runs only when there really is an edit to end. The cancel=true meaning stays the same. Catching the exception would also work, but it would hide real failures. The guard makes the intent explicit, and I'll reword the comment to say why the guard exists.

Alongside this I'm adding the nested helper types the tree code needs: a SelectedTreeItem struct for keeping the selection across a rebuild, and the NodeLevel and TreeImages enums. A test should build the tree with a handle, select a node while no edit is open, call AddAlert, and check that it does not throw and that the new node goes into label edit.